When the camera transition finishes, the camera and the current stone do not reliably reach their intended end pose. Once the time runs out they stay wherever the last partial step left them. Stopping a camera shake likewise leaves the camera tilted. The camera should end in the exact target pose and stone angle after a transition, and return to its normal game angle after a shake.

In the camera update, updateCameraTime grows by Time.deltaTime. On the frame it exceeds CameraChangeTime, the code only clears enableCameraChange and fires the change-to-game callback or the other one. No final step is applied, so the camera's rotation and position, and the stone's yaw, keep whatever the previous interpolation frame produced. That frame is usually short of the end. With uneven frame times the leftover differs every run. StopShake has a similar problem: it only clears enableShake, so the camera keeps whatever rotation the last shake frame gave it.

The fix is to snap to the targets, not to clamp the lerp factor and run one more step. On the final frame I set transform.rotation to endRotation and transform.position to endPosition. I set the current stone's eulerAngles to (0, stoneEndAngle, 0), and I do this before the callbacks run, so they see the final pose. In StopShake I restore the rotation to Euler(currentGameCameraRotationX, 0, 0). I still need to check that the shake only alters rotation and never position, and that GameManager.Instance.CurrentStone cannot be null when a transition ends. A test should check that after CameraChangeTime has passed, the camera pose matches endRotation and endPosition and the stone's yaw equals stoneEndAngle. It should also check that the camera tilt is back to its game value after StopShake.